The save system has almost no test coverage. The only existing check is that a corrupt save returns the player to the start screen. Nothing confirms how [Save]-marked members are written and read back. Nothing checks that the file and PlayerPrefs strategies report a missing save differently from a corrupt one, or that deletes really remove data. Nothing covers saves requested before the first load, or the save indicator. I want tests that pin these behaviours down, so that changes to persistence cannot silently lose or scramble player data.

The suite already drives the game through Isolated.Run and uses a per-test folder helper, Folder. The corrupt-save test proves that the game recovers to GameModel.State.START. Below that level, the machinery goes untested: SaveSystem with its SaveablesRegistrar, FileStrategy with JsonSerializer, the default PlayerPrefs-backed strategy, SaveSystemDecorator and SingletonSaveSystem. The gap is coverage. I am not fixing a defect I have found, so I am adding tests in this file only.

I want a small local saveable instead of a real game object, so the tests exercise the save system and not game logic. It implements ISaveable. It marks a private field, a private list property and a float with [Save], and it keeps two public fields unmarked. An [AfterLoad] method counts how often it runs. Migrate passes data through unchanged. A helper builds a SaveSystem over a FileStrategy in a given folder and registers the box under SaveTypes.Player. Using real types avoids mocks that could drift from the actual behaviour.

The first test saves and then inspects the disk. There should be exactly Save.Metadata.bin and Save.Player.bin. The player file should parse as a JSON object whose keys are the identifier, then the full nested type name, then the member name, in the order money, factor, Parts. That order claim is fragile if reflection order changes. I still think it is worth stating, because the key format is what existing saves depend on. Loading into a fresh box must restore all three members. It must leave the unmarked field at its constructor value and fire the after-load hook exactly once.

The second test uses FileStrategy directly. SaveFileExists should be false in an empty folder, and loading a missing type should report ResultState.NonExistent. After I save Fish and Player, exists should be true and Fish should load back as 3. If I overwrite the player file with truncated JSON, the load must report ResultState.Corrupt rather than throw. Deleting Player must leave only Save.Fish.bin. These cases matter because the start-screen recovery probably depends on the strategy telling them apart.

The PlayerPrefs test constructs SaveSystem with only a registrar. I expect the value under "Evdarel.Player" to be base64 of UTF-8 text containing the saved string. A second SaveSystem instance should load it back. DeleteAll should clear the key so that SaveFileExists reports false. That shows the data does not live in memory on the first instance.

The decorator test covers the ordering edge case. Saves requested before the first load must not touch disk. An OnNextSave handler should see only the first of two queued requests. After LoadAll, InitalLoadPerformed must be true, and OnInitialLoadPerformed must fire while the folder is still empty. The deferred save should then write both files. Finally, after StartTests.Run sets up the scene, a SaveAll through the singleton should activate the "_save" object, and running the engine for 1.2 seconds should hide it again. That pins the minimum display time without my having to assert its exact value. The PlayerPrefs and decorator tests do not clean up the way the folder tests do. I am relying on Isolated.Run for that, which I should check.